Under Mono on Linux, the application data folder comes out as one folder whose name contains a literal backslash instead of a "CYVETO eXtreme Emails!" folder inside a "CYVETO" folder. The add-in now runs under Mono for its tests, so the data path must nest correctly on every platform.

GetApplicationDataPath joins the ApplicationData folder with the single string "CYVETO\CYVETO eXtreme Emails!". On Windows the backslash is a separator, so this works. Under Mono on Linux it is an ordinary character, so DirectoryInfo points at one oddly named folder beside the others, and Create makes that folder. Anything that later expects a "CYVETO" parent, or lists that folder, will not find it. The add-in tests now run under Mono, probably with ApplicationData under a scratch folder, so this shows up there.

I would rather pass the two names as separate segments to the three-argument Path.Combine than build the string with DirectorySeparatorChar. It reads the same and leaves separators to the platform. On Windows the resulting path is unchanged. The doCreate handling and the comment about the Exists/Create race stay as they are. A folder already made under the old name on Linux would be left behind, which seems acceptable. A test should check that the returned directory's parent is named "CYVETO" and that its name is "CYVETO eXtreme Emails!".